Parsing a dimmable light function breaks when any of its datapoints has no ObjectFunction. Some project exports leave that field empty on unrelated datapoints, and the light-dimming parser then throws a null reference exception instead of skipping them. The whole device import fails even though the switch, step and value datapoints it needs are present. Datapoints without an ObjectFunction should simply never match the ObjectFunction-based lookups. The required datapoints must still be found, and the optional status-switch and Kelvin datapoints must still fall back as before when absent.

Today the light-dimming parser finds its datapoints with a run of First and FirstOrDefault calls over epdFunction.Datapoints. Six of them, for Main, StatusSwitch, Step, Value, SetKelvin and StatusKelvin, test whether x.ObjectFunction contains any of the type strings from ShlDefinition.LightDimmingShlDefinition, ignoring case. None of them guards against ObjectFunction being null. When a datapoint has no object function, calling Contains on it throws a NullReferenceException. That exception is not the "sequence contains no matching element" failure the comment already accepts for missing required datapoints, and it also breaks the FirstOrDefault lookups that are supposed to be optional.

The cause is narrow. The predicate assumes ObjectFunction is always set, and some datapoints come through without one. The fix is to check ObjectFunction for null first in each of those six predicates, so such a datapoint is skipped and the search moves on to the next candidate. I considered filtering the datapoint list once up front. But statusValueEpdDatapoint matches on Name rather than ObjectFunction, and it must still see datapoints with a null ObjectFunction. A pre-filter would silently change that lookup. Putting the guard inside each predicate keeps every lookup's scope as it is. Using the null-conditional operator with a comparison to true would also work, but an explicit "is not null" placed before the Any call reads more plainly and short-circuits in the same way.

The statusValue lookup is different. It calls x.Name.Contains, and I am deliberately not touching it here, because Name is a separate field and the task is about ObjectFunction. Whether Name can also be null is a question that still needs a look, and if it can, it deserves its own change rather than something slipped into this one. IsRgbDatapoint may also read ObjectFunction internally. It only runs after the Name check succeeds, but it is probably worth confirming that it copes with a null value.

For edge cases, an ObjectFunction that is empty rather than null needs no special handling. Contains on an empty string simply returns false for non-empty type strings, so such datapoints are skipped naturally. If the only datapoint carrying a required role has a null ObjectFunction, First will still throw. That matches the existing contract stated in the comment: switch, step and value are required. The optional lookups will now return null in this case, so the existing fallback paths for status and Kelvin take over as intended.

Nothing else in this method needs to change. GetMainAddress, the DeviceDatapoint construction and the fallback logic all receive the same objects as before whenever the data is well formed. Other parsers in this partial class probably use the same ObjectFunction.Contains pattern and could have the same weakness. Those are worth auditing separately, but this change stays scoped to the dimming parser.

A test should build a dimming function whose datapoints include one with a null ObjectFunction, placed before the real switch, step and value datapoints. It should assert that parsing succeeds and picks the correct addresses. A second case should leave out the Kelvin datapoints and include a null-ObjectFunction datapoint, and check that the Kelvin fields fall back instead of throwing. A third should show that a datapoint with a null ObjectFunction but a matching Name is still picked as the status value, which proves that lookup is unaffected.